The test that connects through the retry dialog only checks that the connect response reports result "true". It never checks that the connection can be used afterwards. A retry-recovered connection might hand back a commRef that doesn't work for transactions. The test should prove the connection is actually usable.

Right now the test starts the DTM inline inside the Connect call, so there is no handle on it afterward. It waits for four "*!a" probes on the serial line and checks that frmConnect shows "Retries: 1". It then writes the "UC-PROG1\r" reply and asserts only on the result attribute of the connect response. A connect that succeeds but returns a bad or missing commRef would still pass. So would a channel left in a state that rejects later requests. For a path that went through retries, that is the case worth covering.

I'll keep the DTM returned by Frame.Start in a local and keep the connect response element. After the result check, I'll read its commRef and send a READ_MTYPE request through Channel(dtm).TransactionRequest with transaction id "t1", then assert it returns true. Request and Channel are probably existing helpers in this fixture, which I still need to check. The new assertion only covers that the request is accepted, not the contents of the eventual response. That is enough to show the commRef is live.